The database evolutor class and its factory are full of accessors and TObject-style helper methods that declare a local, assign the field or helper call to it, and then return the local. This makes dozens of three-line bodies that hide what each member does and make the file tiring to read and review. The same pattern is being cleaned up across the sibling creator and factory classes in this namespace. I want these members to read as direct returns, with behaviour and the public, protected internal and internal signatures unchanged, so the code is easier to maintain and consistent with its siblings.

Today each simple accessor in the evolutor follows the same shape. It declares a typed local with a name like getOldMapping or getPMapper, assigns it from a backing field or a call, and returns it. That covers GetFormerNamesHandler, the Database property, GetNewMappingDefinition, GetPSSystemDescription, and the protected internal properties OldMapping, NewMapping, Errors, OldTables, NewTables, NewColumns, OldColumns, NewPSDescription, SqlConfig, PMapper, Script and PreScript. The factory class repeats the shape in ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName and FieldAddress, each of which forwards to TObjectHelper.

Nothing is functionally broken. The need is readability. The locals add no logic: no null checks, no conversions, no second use. In C# a temporary that is assigned once and returned at once is the same as returning the expression. Some local names are also misleading. NewMapping's local is called getNewMapping, the same name used inside GetNewMappingDefinition, and GetPSSystemDescription uses getNewPSDescription, so readers may suspect a difference that does not exist.

I can see two ways to go. One is expression-bodied members. The other is one-line return bodies. I'll keep the existing brace and getter layout and just replace each body with a single return of the field or call. The sibling files for MemberCreator, StateServiceCreator, TimeMappingCacheCreator and the named-element factory are getting this same treatment, so matching them keeps the namespace uniform. I also won't fold the properties into auto-properties. The backing fields such as oldMappingDefinition, persistenceMapper and evolutionScript are probably assigned in the constructor and used directly elsewhere in the class, so removing them would be a much larger change.

Edge cases are few, but I want to check them. NewMapping still delegates to GetNewMappingDefinition(), and NewPSDescription still delegates to GetPSSystemDescription(), which reads PMapper.PSSystemDescription. The call order and the number of calls stay the same, so any side effects or exceptions in those getters behave as before. The static helper wrappers must keep their explicit (ClassReference)Self casts, because overload resolution against TObjectHelper may depend on them. The attributes stay untouched: TMethod(4u) and the return TAliasType(typeof(ClassReference)) markers on ClassType and ClassParent. Dispatch takes a ref argument and isn't in this pattern, so it stays as is. HasMatchingAlias and the rebuild logic also stay as they are.

Nothing outside these files should need to change. The signatures, accessibility and return types are identical, so callers that read Script, PreScript, Errors or the table maps are unaffected. It is still worth a quick pass over the remaining files in the namespace for the same three-line pattern, so the cleanup is consistent and doesn't leave stragglers.

For tests, behaviour equivalence is what matters. A test should build a TBoldDataBaseEvolutor with known Database, SqlConfig, PersistenceMapper, the old and new mapping providers, and FormerNames. It should then check that each property returns the same instance that was passed in or derived from it. NewMapping should equal GetNewMappingDefinition(), and NewPSDescription should equal PMapper.PSSystemDescription. For the factory, a test should confirm that ClassName, ClassNameIs and InheritsFrom return the same results as calling TObjectHelper directly, so the kept casts still resolve to the same overloads.